Tests that need the app past first start have to repeat the whole welcome sequence themselves: enter a name, create an account, wait for the offer to carry on without one, and reach Home. The test device also always points at a dead services address, so a test cannot talk to a local stub of the web services. Getting a new user to Home should be a single step, and a test should be able to supply its own services address.

Right now the test Device always builds its AppHost with ServicesUrl fixed to a loopback port that nothing answers on. That keeps everything on this machine, but a test whose job calls a web service has no way to reach stubs/Services. I'll add an optional services parameter to the constructor and fall back to the old address when it is null. Every existing caller that passes only dataDir, or nothing, then behaves the same as today. The services helper, which starts the stub on a free loopback port, plugs straight into that parameter.

The welcome flow lives inline in StartTests. I'll move it into a Welcome(name) method that types the name, taps Continue, and fills in the email, password and confirmation. The email is built from the lower-cased name. Then it taps WelcomeMakeButton, waits for "Carry on without an account", taps it, waits for the home route, and returns the device so calls can chain. That path assumes no account service answers. A test that passes a live services URL probably won't get the carry-on offer, so the summary should say so. StartTests then calls Welcome("Anna") and still checks the Home screen and that the crew name starts with Anna. I'll drop its check that the button is enabled after typing the name, since that step now happens inside the helper. Its check that the button starts out disabled stays where it is.